When one advertising declaration carries more than one sign, the accrual and payment figures reported for a taxpayer's signs come out wrong. Each sign's list shows accrual lines that belong to the other signs on the same declaration, each sign's totals include its siblings' amounts, and the taxpayer's overall accrual, cancellation and collection totals grow with the number of signs on the declaration. Each sign should show only its own accrual lines and sums, and the overall totals should count every accrual line exactly once. Taxpayers and clerks rely on these amounts to see what is owed.

All three queries join V_REKLAMBEYANDAKIREKLAMLAR R to V_BVKTAHAKKUKTAHSILATDETAY T on BVKBEYANID alone. That works when a declaration holds a single sign. With several signs, every accrual line pairs with every sign row. In the listing query, the GROUP BY on the accrual columns plus R.REKLAMID turns this into one row per accrual line per sign, so each sign's ID gets attached to lines that are not its own. In the per-sign sums grouped by R.REKLAMID, each sign receives the whole declaration's totals. In the taxpayer-wide sum, which has no grouping by sign, every TOPLAM, IPTALTOPLAM and TAHSILATTOPLAM is multiplied by the number of signs.

For the two per-sign queries, I have to tie each accrual line to the sign it belongs to. The detail view carries BEYANALTSIRA, the sub-item position within the declaration, and the sign view carries REKLAMSIRA. I plan to add R.REKLAMSIRA=T.BEYANALTSIRA to the join. I still need to confirm that these two columns really hold the same numbering. I also expect that an accrual line with no matching sub-position, such as a null BEYANALTSIRA, would drop out of both per-sign results, and I should look at whether such lines exist for this part.

The taxpayer-wide total needs different handling. No sign column is selected there, so the join to R only acts as a filter meaning "this declaration is an advertising declaration with signs". Adding the sira condition would also stop the multiplication, but it would quietly leave out any accrual line that does not map to a sign position, and that would change what the grand total means. I prefer to drop R from the FROM clause and test it with EXISTS on BVKBEYANID. That keeps the same set of accrual lines as before and counts each one once, whatever the number of signs. The BOLUMTIPI and SICILKODU filters on T stay as they are.

The test helper that builds a declaration currently adds its sign inline. I want to split that out so a test can put a second sign, with its own accrual line, on an existing declaration through the sign save service. A test should then build one declaration with two signs that have different amounts. It should check that each sign's list and sums contain only its own line, and that the taxpayer total equals the plain sum of both lines rather than a multiple of it.